RegistroDoc on DetallePagoForma2 throws an exception when no line of the payment has the given document number. Callers only need to know whether such a line exists, and a crash is a poor answer. It should return 0 for that case.

RegistroDoc builds a query on DetallePagoForma2 filtered by codpago, codempresa and the quoted nrodocumento. It then reads "registro" straight off whatever RegistroTabla returns and parses it with int.Parse. When no row matches, RegistroTabla probably returns null. The indexer then fails before the parse, so a lookup for a document that is not in the payment ends in an exception instead of a value. The sibling RegistroDoc over DetallePagoForma is being given the same guard, so the two should behave alike.

I plan to store the row in a local DataRow and return 0 when it is null, otherwise parse registro as before. I also considered catching the exception, but that would hide real failures such as a bad value in registro. Returning 0 assumes real registro values are never 0, and the callers still need a look to confirm that. The summary comment should say that 0 means no match. A test should cover a missing document returning 0, a present one returning its registro, and a name with an apostrophe still matching.